On Mono, the combo-box columns in the grid for adding an evaluation to a project do not work. The dropdown does not list the items by their names. Picking an entry leaves the cell holding the chosen text instead of the list item itself. The grid should behave as it does on .NET and pass real items on to the rest of the code.

The grid's combo columns are filled with ListItemWrapper objects, each wrapping an SMS04.ApplicationAddIns.ListItem. On .NET the column uses DisplayMember and ValueMember, so the list shows each name and the cell stores the item. Mono's DataGridViewComboBoxCell seems to ignore both. It lists entries by ToString, which for the wrapper gives the type name. After a pick it stores the chosen text as a String. OnCellValueChanged then passes that string on through MyBase.OnCellValueChanged and NotifyInterestedParties.

I'll override ToString on the wrapper to return Name, so the names show up. In OnCellValueChanged, when the column is a DataGridViewComboBoxColumn and the cell's value is a String, I find the wrapper of that name among the column's Items and put its Item into the cell, then exit. Setting the value raises the event again with a non-string value, and that pass takes the normal path, so notification still happens once, with the real item.

I skip header rows (RowIndex < 0). If no name matches, the cell ends up Nothing. Duplicate names would resolve to the first match. A test should pick a combo entry and check that the cell holds the ListItem, not its name.